In RewardState.TileBreak, the child lookups for "Chest" and "Reward" are wrapped in redundant parentheses, and one has doubled parentheses. This makes simple expressions harder to read. Tidy them so the code reads plainly, with behaviour left exactly as it is now.

TileBreak finds the hit tile's "Chest" child twice, once for its SpriteRenderer and once for its Animator. Later, when rewardController.rewardAmount is not 10, it finds the "Reward" child and calls RemoveChest on its RewardController. Each of these calls sits inside extra parentheses, one of them doubled, and none of them change precedence. Member access already binds left to right, so `transform.Find("Chest").GetComponent<...>()` means the same thing. I'll drop the parentheses and leave the lookups, their order and the RemoveChest arguments as they are.

I could also cache the "Chest" transform in a local instead of calling Find twice. That is a small extra change, though, and I'd rather keep this pass purely cosmetic. The same kind of tidying is going into PowerUpState and TouchControls. Nothing observable should change, so a test only needs to confirm that breaking a chest tile still plays the chest removal as before.